A few local variables in the coin shop dialog have misleading or misspelled names. In the coin purchase path, the variable that holds the player's diamond balance is called a "cost". In the analytics reporting path, the environment label is spelled `mEvironment`. Readers can mistake the balance for a price, and the typo makes the code harder to search. The names should say what the values are, and behavior should not change.

In `purchaseCoin`, the code reads `PlayerData.Current.diamond` into `mDiamondCost`. It then compares it with `>=` against `mCost`, which is `coinPack[0]`. The name suggests that both sides are prices. In fact the left side is what the player owns. I'll call it `diamondsOwned` so the check reads as "owned at least the cost". That keeps the existing meaning, where an equal balance succeeds and leaves zero diamonds. I'm leaving `mCost` and `mCoinGain` alone. Their names already describe their values, and I want the rename narrow.

In the non-reward analytics block, `mEvironment` starts at "NONE" and the switch on `gardenID` overwrites it for GardenFall, GardenWinter, GardenGalaxy and GardenCandy. It is passed to `SetCoinPurchasedEvent` only when `source == "UNLOCK_GARDEN"`. I'll rename it to `environment`, dropping the misspelling and the member-style `m` prefix that doesn't fit a local. The string values, the default, and the condition on `source` all stay exactly as they are. This includes "FROZEN BAMBOO" with its space, since analytics consumers probably depend on those values.

Both variables are locals, so nothing outside these methods refers to them. I'll still check that each old name appears only in its own method. The same naming cleanup is being done in other classes at the same time: the transfer dialog's upload bytes, the cloth shop column math, and the shop helper's slot sizes. No new test is strictly needed. If one is added, it should pin that equal diamonds succeed, that a garden unlock reports the mapped environment, and that other sources report "NONE".